Printing, Create PDF and Play Sound workflow lines belong to the Advanced Workflow Pack, but today any installation runs them whether or not it is licensed for that pack. They should run only where the Advanced Workflow Pack is licensed. Elsewhere the line should be refused with a clear message that names the function and says it needs the Advanced Workflow Pack, for example "The Create PDF workflow cannot be used because you're not licensed for the Advanced Workflow Pack." A refused line must not produce its output. The device host's own output features should keep working as before.

Right now `Execute` looks up `Info.FunctionID` in the `functions` dictionary and calls the handler straight away. Nothing asks whether the installation may use that function. The three Advanced Workflow Pack functions are keyed by GUIDs: Printing is `{E8FA6C0C-…}`, Create PDF is `{9E5B9EBD-…}` and Play Sound is `{86348625-…}`. They go through that same path as the free built-ins, so an unlicensed app that presses a Create PDF function step fills its file step with a PDF.

The check belongs in `Execute`. Every built-in function line passes through it, so one test there covers all three functions. Putting the check inside each handler would repeat it three times. Putting it lower, in the device host, would also block direct device output, and that output should stay available. I keep a small array of the gated IDs. Before dispatching, I ask the connection's licence info about the Advanced Workflow Pack. If a gated ID is not licensed, I throw a `WorkflowException` whose second argument is `true`, as the other workflow errors seem to; what exactly that flag controls is still worth a check.

The message has to name the function. The dictionary keys are codes like `*CLC` or raw GUIDs, and neither reads well to a user. So I add a `names` table that maps each built-in ID to its display name. I also put the branching lines in it (`*IF`, `*ELF`, `*FOR`, `*END` and the rest) so the table is complete and other messages can probably reuse it. The lookup `names[Info.FunctionID]` runs only for the gated IDs, and all three are in the table. Still, any future addition to the gated array needs a matching name, or the lookup will throw a key error instead of the licence message. Licensed installations and every non-gated function keep the existing dispatch unchanged.

The existing test that runs a Create PDF line and checks a two-page "Invoice Ann.PDF" now describes behaviour that only holds with a licence, and its test setup is unlicensed. I'll rename it and turn it around. After pressing "Make PDF", the "Document" step should stay null, and the newest `MF_LOG` message should contain the licence text for Create PDF. The same test should then call the device host's `MF_WINDEVICE_OUTPUT_PDF` device directly and deserialize a `ResultBlobValue` named "Layout.PDF". That shows the gate sits in the workflow layer and not in the output device itself.